Two comments in this file are misleading. One calls the appended closing string a "prompt", though the prompt is the variable being built. The other says FilterSelectedIds returns "the same filteredIds instance", which is circular. Both comments should state what the code actually does.

The prompt-building loop appends each key's first segment, split on '>', plus a separator. It then trims one character and appends a table string. The comment calls that appended piece "the closing prompt", but the whole result is `prompt`, so the word confuses the variable with the suffix. "Closing text" describes it without that overlap.

Further down, the comment over `objectIds == filteredIds` explains a reference comparison. It says the check holds when FilterSelectedIds returns "the same filteredIds instance". That is true of any return value, so it explains nothing. The real condition is that the method hands back the very array it was given, and "array instance" says that. Both edits touch comments only: no logic, names or control flow change, so no test is affected. The same cleanup of names and comments is going on in the related files.